The code that decides bus reread counts, and which variables are JOIN variables, compares values against several separate enums: BusTypeEnum, BusItemType.BusItem, DataCycle.DataStructSource and a standalone CustomType. These can drift apart and misclassify buses or variables. Every place should use one shared definition of bus types and custom variable types.

Right now the XML writer decides whether to emit XML_REREAD_COUNT by casting para.BusIndex to int and comparing it against BusTypeEnum.RS485_01 and STEP_VERSION17. It also detects JOIN variables by comparing tempCus.CusType with CustomType.JOIN. Other files do the same job with BusItemType.BusItem.CAN1, and one uses DataCycle.DataStructSource.BMS0 as the cutoff below which the reread count is forced to 1. With so many parallel enums, each range check depends on an ordering that nothing keeps in sync. I'm switching all of these to BusCommTime.BusType, using Rs485_1 as the lower bound here and CAN1 as the cutoff elsewhere, and to CustomVar.CustomType.Join cast to byte, since CusType is compared as a byte.

The comment above the check says it relies on enum ordering. I still need to confirm that Rs485_1 through the value just below STEP_VERSION17 covers the same buses as before. I also need to confirm that CAN1 in the new enum sits where BMS0 sat, because that changes which buses get forced to 1. Tests should pin down the boundaries: a bus equal to Rs485_1 gets the reread attribute, while one at STEP_VERSION17 does not. A JOIN variable should still get its join node, and non-join types should still get the comma-joined ListSignalStr.